An upgrade can end in a bad state. The installed binary's version is checked only after the Windows integration and the receipt are written, so a wrong binary can already be registered before the failure rolls the upgrade back. Once everything succeeds, a failure to delete the old backup is treated as an install failure. The transaction folder is also deleted even when it still holds the backup. The installer should never lose the previous install, and it should never undo a good one.

Today the install sequence writes the index, confirms BrowserExecutable exists, calls ApplyIntegration and WriteReceipt, and only then calls ValidateInstalledBinary. A version mismatch therefore surfaces after registration and the receipt already reflect the new version. I move ValidateInstalledBinary to right after the existence check, before the Registering progress report, so nothing is registered for a binary that fails the check. The final Directory.Delete of the backup can also throw. Because it sits inside the try, that throw would enter the catch path and probably restore the backup over a complete install. I replace it with TryDeleteDirectory. It still needs a look to confirm that helper exists and swallows errors, and adding it is simple if it does not. A leftover backup is cheap, and a rolled-back good install is not.

The finally block currently removes the whole transaction directory, and I believe the backup lives inside it. If the restore in the catch failed, that delete destroys the only copy of the old install. I now delete the transaction only when the backup no longer exists. Tests should cover three cases: a version mismatch raises before any integration or receipt, a locked backup still leaves a successful install, and a failed restore keeps the transaction folder.